A few response-parsing methods in the AldaRex namespace store a parsed value in a one-off local variable (h2 or a) and return it on the next line. That adds noise to short methods. The aim is to return the parsed value directly, with behaviour unchanged and the code easier to read.

Three places work the same way. One sets statusCode from the "code" field when h has both "message" and "code", then calls PR_Utility.ParseHashtable(h, "message") and puts the result in a JObject local named h2. The other two handle statusCode == 200. They call ParseArrayList or ParseArray into a local named a and return it. None of these locals is used again, and the declared types match what each method returns. So I can return the parse call straight away and drop the local without changing any types.

This is only a readability cleanup. statusCode is still set before the return. The non-200 and missing-field paths still fall through to their empty return values, and any exception still reaches the same catch blocks. No callers need to change. Tests for a 200 response, a non-200 response with statusCode still set, and a malformed body should pass as they are.